The generated Razor view classes for the Admin area still import the old application namespaces (tms_webapp, tms_webapp.Core, tms_webapp.BAL, tms_webapp.BAL.Admin, Authentication). Those namespaces no longer fit the project, so the views are tied to stale imports. The views should build without them.

The generated class for the OSIntegrator Index view brings in tms_webapp at the top of the namespace. Under #line markers for lines 2 to 5 of Index.cshtml, it also pulls in tms_webapp.Core, tms_webapp.BAL, Authentication and tms_webapp.BAL.Admin. Many sibling generated views carry the same imports, whether from _ViewImports.cshtml or from their own @using lines. Wherever those namespaces are gone or no longer reachable, the imports either fail to resolve or bind the views to the wrong types. I am dropping the using directives and keeping the #line default and #line hidden scaffolding around them, so the mapping markers keep their places.

Editing the generated files alone is fragile, because regeneration would bring the imports back. The Index.cshtml @using lines and the _ViewImports files probably need the same cleanup, and I still need to check that. I also need to confirm that nothing in these views still uses types from the dropped namespaces, such as BAL services or Authentication helpers. A build of the Admin area views with no unresolved-namespace errors is the test that matters.